Trips that cross midnight get the wrong start date unless they start during the 23:00 hour. A trip logged from "22:40" to "00:15" on 5 March should start on 4 March at 22:40. Today it is dated 5 March, so its start falls after its end, which breaks durations and ordering in the fleet trip data.

Right now, after both time strings parse, the code moves the start back a day only when dDate1.Hour is 23 and dDate2.Hour is below 23. That test assumes overnight trips always begin in the last hour of the day. A start at 22:40 with an end at 00:15 fails it. The start then stays on the add date (dDate3) and comes out later than the end. The same condition appears in two places in this file. The same rule, using startTime and endTime with datetimeFromList, lives in another file, and that file needs the same fix so every import path dates trips the same way. Further places should probably be searched for the old Hour == 23 test.

The general rule is that a start time of day later than the end time of day means the trip crossed midnight, so I compare TimeOfDay values. I could widen the hour bound instead, but any fixed hour would still miss some trips. Comparing TimeOfDay also takes minutes into account: 00:40 to 00:15 counts as overnight, but 00:10 to 00:15 does not. When the two times are equal, nothing moves. The rebuild of the start is unchanged, still built from dDate3's date with the start's hour and minute, minus one day. Tests should cover 22:40→00:15, the old 23:40→00:15 case, a same-day trip, and equal times.